Bluetooth (BLE) data is mislabelled and mostly missing in the desktop app. When BLE samples stream in live, or a saved BLE file is loaded, the left-hand read-out labels rows with another board's name list, so values such as current and ESC temperature do not sit under the right names. After a load, the chart draws only speed, voltage and status; throttle in/out, current and the temperature series stay empty. BLE data should be named and plotted by its own ten fields everywhere: the live read-out, the series, their check boxes and the saved file's header.

BLE data runs in mode 7, which the loader sets and the live stream probably sets too. ShowReal has no case for 7, so it falls to its default name list. ChartUtils' GetFastLine and the two name helpers beside it also have no case for 7, so they use the HW_STAND tables. The save path, SaveTable, keeps its own local array of the BLE column names. Each FastLine binds its Y values to a member name from the chosen table, and the HW_STAND members (Pwm, Input, Temperature and so on) are probably not properties of BleData. That would explain why only the series whose member names happen to match BleData draw, and why the read-out puts values under the wrong labels.

The fix is to give BLE its own pair of tables in ChartUtils: a name list and a member list, in the same order as BleData's fields (No, Rpm, ThInput, ThOutput, Volt, Current, EscTemperature, BecTemperature, MotorTemperature, Status). Then I add a case 7 to GetFastLine, to the check-box builder and to the third name lookup, and a case 7 to ShowReal that adds those names. I point SaveTable at the shared name list instead of its copy, so the file header, read-out and chart cannot drift apart. Editing the HW_STAND tables is not an option, because other boards rely on them. Mapping BleData onto the old member names would mean renaming its fields. The index + 1 lookup skips 包号 as for the other tables, so indices 0 to 8 stay in range for a ten-entry table. I also update the comments that say mode 7 falls to the default list.

For the test, I read the left panel's table as pairs of name and value. Because the stream keeps moving, I match the row's 包号 against the captured samples. Then I assert that 电流 equals that sample's Current and 电调温度 its EscTemperature, and I wait for it rather than checking once.

After the save and load round trip, the test checks that chart series 1 is titled 输入油门 and that series 1 and 5 hold the ThInput and EscTemperature values of the live samples. That pins down both the names and the bindings beyond speed, voltage and status.